When the customer contract selection changes, the code writes CustomerContractID onto the product order through a hard cast to ProductOrder. That cast is unneeded clutter and fails at runtime for any other order implementation. The order's contract ID should simply be updated directly.

In the contract selection handler, clearing the contract sets ContractQuantity to null, resets the temp line's article CustomerContractID to 0 and sets the order's CustomerContractID to null. Restoring the previous contract copies its ID onto both. Both order writes go through a cast of _productOrder to ProductOrder. The setter therefore has to be reachable through the field's declared type for direct writes to compile, and I still need to confirm this, whether the field is typed as ProductOrder or as an abstraction that exposes the property. Once it is, the cast adds nothing but a possible InvalidCastException. I'll drop it and assign through the field directly rather than keep a type check. I'm making the same kind of cleanup elsewhere, where Resolve<SVZ>() is already typed and the trailing "as SVZ" is redundant.

Assigning null must still work, so the exposed property has to stay nullable. A test should pin down two cases. Choosing "no contract" leaves the order's CustomerContractID null. Reverting to the previous contract restores its ID, alongside the article's value and the _updateContractInfo callback arguments.